The message box test drives the announcement and message test screens by writing into their input fields' text and calling SubmitAnnouncement and SubmitMessage directly. No user interacts with them that way, so the test would still pass if the fields or the submit button were hidden, misplaced or not wired up. The test should instead type into each field and tap the submit button where it is drawn on screen, as a user does. Each test screen should be entered as the scene it belongs to. Then the test proves that the screens can actually be used.

Right now the test opens TestAnnouncementBox and TestGameMessageBox2 through SceneBuilder.OpenScreen. It assigns titleInput.text and messageInput.text by hand, then calls SubmitAnnouncement or SubmitMessage. That exercises the submit logic but skips the UI: neither the input fields nor the SubmitButton in each containerObject is ever hit. The other tests in this batch are moving from direct handler calls to real input. AppScreen is getting Tap for a uGUI Selectable and Type for an InputField. Tap projects the rect's centre through the canvas camera, presses and releases the mouse over two frames, and asserts that the EventSystem selected the part. The scene builder is also gaining a MessageTester layout that puts both fields and the submit button on a canvas, with the submit wired to the given handler. So the test can now reach these screens honestly.

I'll replace the text assignments with AppScreen.Type on each field and the direct submit call with AppScreen.Tap on the container's SubmitButton. Looking the button up by name under containerObject fits the layout MessageTester expects, where it finds "SubmitButton" as a child of that container. A small helper keeps the lookup in one place for both screens. I could have tapped something found through the handler name, but the point is to find what a user sees, so I go through the transform.

Between the announcement screen and TestGameMessageBox2, I'll load the "TestGameMessageBox2" scene and run a frame before opening it. Each test screen is a scene of its own, so the second screen should not sit in the same scene as the first one's canvas. That matters now because the taps go through the EventSystem and screen positions. An overlapping canvas from the previous screen could take the press, and Tap would fail its selection assertion.

Loading a scene has a side effect. The UIRoot the test caught near the top, right after opening the pop-up, may belong to the unloaded scene by the time the lesson box is created. So I'll drop that early local and look up UIRoot with Object.FindObjectOfType at the point where CreateSmartMessageBoxUniversalWithYesNo needs it. It's probably worth checking that a UIRoot still exists after the load, because the lesson box depends on it.

The assertions stay as they are. Submitting hides the announcer's container, the GameMessageBox shows the typed title and message, and tapping its OK brings the container back after a frame. The smart box, below full height, shows no side bars. What the test now also pins down is that each field and the submit button can be selected by a tap at its drawn position. Tap's own assertion reports what was selected if anything else takes the press.